The Edo12 spelling-map test checks the flats spelling of 3 steps twice: once on its own and again inside the full twelve-step table. The duplicate adds noise. Each behaviour should be asserted once, and the comment should still explain all three cases.

The test builds `sharps` and `flats` maps for Edo12. It asserts that 3 steps spell as (2, -1) with flats and (1, 1) with sharps, and that 15 steps spell as (9, -1) with flats. It then compares a full list of twelve spellings. Index 3 of that list is (2, -1), and the list is probably taken from the flats map, since the other entries like (1, -1) are flat spellings. That makes the standalone flats assertion for 3 steps redundant. I will drop it rather than trim the table, because the table is the more complete check.

The sharps assertion for 3 steps and the 15-step interval assertion stay, because nothing else covers them. The comment needs to keep describing the minor-third case and point the reader to the table below for it, so the intent is not lost. No behaviour changes, so the test should pass exactly as it does now.